Withholding income tax (IRF) amount columns are mapped as whole numbers, so their cents are lost. Columns whose names begin with PER are forced to integer, which probably also truncates some of them. Both should keep their fractional part so amounts read and save correctly.

The helper sorts numeric columns by name fragment. Fragments in `_camposFracionados` (HOR, VAL, SAL, TOT, ALIQ and others) are treated as two-decimal values. Fragments in `_camposInteiros` (COD, DT, NUM, SEQ, PER, TPO, MIN) are treated as integers. The doc comment says numeric columns are integers by default, except hours and values. IRF is in neither list, so IRF amount columns probably fall to the integer default and lose their cents. PER sits in the integer list, and it is probably too broad: it can catch columns that carry fractions.

I add IRF to the fractional list and take PER out of the integer list. I do this instead of adding one-off exceptions for single columns, because the prefix tables are the mechanism the code already uses. I still need to check how a name is matched when it fits both lists. I also need to check what a former PER column now resolves to, and whether any real period or date column named PER... relied on the integer mapping. A test should pin that an IRF column maps to decimal, that a PER-prefixed value column keeps its decimals, and that COD and DT columns stay integers.